Several small problems in the main form need fixing. When saving a configuration file, a string over the 250-byte limit, or IR data over its byte limit, is silently dropped, and the red error message vanishes before the save finishes, so the user never learns that data was lost. The divider lines on the config panels are drawn in a way that leaks drawing resources. The IR Learn/Send button is enabled even when IR is switched off. On machines that use a comma as the decimal separator, the firmware version check misreads the version, so old firmware such as 1.9 is not refused.

The save method writes each slot to the file. When a configuration string exceeds 250 bytes, or IR data exceeds its limit, it turns `statusStrip` red and shows an error message. The slot is left out and the save carries on. After the write, the method always resets the strip to `SystemColors.Control` and clears the text. The existing comment even says the message will not stay visible. So a dropped slot is reported only for an instant. I will keep the drop-and-continue behaviour, since aborting the whole save over one slot seems too harsh. I will track a local `SizeError` flag, set it in both oversize branches, and skip the final reset when it is set. If no slot was too large, the status still clears as before. The comments need updating to match.

The paint handlers on `grpBoxConfig`, `grpBoxIOConfig`, the four `panelIOConfigN` panels, `grpBoxIOStatus`, `grpBoxIOControl` and `grpBoxRTSCTS` each call `CreateGraphics()` and build a new one-pixel `Pen` on every paint. Neither is disposed, so each repaint leaks a Graphics and a Pen. Drawing through a fresh Graphics also ignores the clip region of the paint event. Adding `using` blocks would fix the leaks, but the cleaner fix is to draw on `e.Graphics`, which the framework owns and clips properly. I will use the stock `Pens.LightGray`, which is shared and needs no allocation. The coordinates stay exactly as they are. The one thing to watch is that neither object may be disposed by the handler. The About panel's red separator is handled separately with `Pens.Red`, and there the created Graphics is disposed.

When an IR configuration is loaded into the controls, the code picks Input or Output, sets `btnIRLearnSend.Text` to "Learn" or "Send", and forces `Enabled = true` in both branches. That ignores `chkBoxIREnabled`, so a user can press Learn or Send with IR disabled. Setting `Enabled` from `chkBoxIREnabled.Checked` in both branches keeps the button consistent with the checkbox. I should check that the checkbox has already been set from the loaded data at that point. Otherwise the button would follow the previous state.

The firmware check joins `TestFWCompare[5]` and `[6]` with a literal "." and passes the result to `Convert.ToDouble` under the current culture. Under a culture such as de-DE, "." is a group separator, so "1.9" probably parses as 19. That passes the `< 2.0` test, and incompatible firmware gets through. Passing `CultureInfo.InvariantCulture` matches the "." that the code itself inserts. I am not changing the existing two-digit caveat noted in the comment. Other string-to-number parses in the project may need the same review. In the IR learn path, the empty-field default for `HighAdd` and `LowMinus` is "0.0", which is not a valid integer for the `Convert.ToUInt32` parse that follows, so it should become "0".

For tests, the refusal test should run under de-DE, restore the thread culture in a finally block, and still expect the "Firmware Incompatibility Error" dialog for version 1.9 and a "Disconnected" status. The save test should put a `StartupString` entry longer than 250 bytes into a slot, save, and assert that the status still reads "Error: Configuration string exceeds 250 byte limit" afterwards. It should also check that the file is still written. The learn test should clear `HighAdd` and `LowMinus` so the empty-field default is actually exercised.

Paint correctness is hard to assert directly. I will rely on the layout being unchanged and on existing UI tests still passing. A test of the IR button's enabled state against the checkbox would be worth adding if the test harness can reach that load path easily.